After LED effects start, the white-light state is restored asynchronously, so the start call returns before the restore is done and callers can read or change it too early. A scene that was stopped and then restarted may also behave as if it were still stopped. Start should return only after the white-light state is restored, and restarted scenes should run normally.

In the start path, after `MCU_Rw` sends `LED_START` and sets `m_bRunning`, `RestoreWLedState` runs through `Task.Factory.StartNew` and is never awaited. The method returns while the FE1R white-light bit may still be unrestored, so a caller that reads or writes that state right away can race the worker. I'll keep the task so the restore still runs on a worker thread, but block on it with `.Wait()` so the start path finishes only after the restore. Making the whole call async would spread to every caller, so this is the smaller step. Any exception thrown by `RestoreWLedState` will now come back out of this call as an `AggregateException`, so callers may need a look.

In the scene start code, the `m_Scene_D0` and `m_Scene_D1` branches build new cancellation sources and start their loops, but they never clear `bSceneD0_Stoped` or `bSceneD1_Stoped`. After an earlier stop these flags probably stay set, so a restarted loop, or code waiting on the flag, acts as if the scene had already stopped. I'll reset each flag to false just before its new `CancellationTokenSource` is made. A test should check that the white-light state is already restored when start returns. It should also check that a stop followed by a start for D0 and D1 leaves the stopped flags false and the scenes running.